Replacing or adding a certificate leaves the endpoint with no certificate when netsh refuses the new one. This happens on Windows when the certificate has no usable private key. The old certificate should be bound again, and the list should refresh to show it. We also need tests that make netsh fail for one specific certificate while every other netsh call keeps working.

The window tests put fake tools on PATH. Today each test that wants its own netsh writes a script into a "fake" folder under Folder, marks it executable and prepends that folder to PATH. RuleTests does all of this inline. The new certificate-failure tests need the same setup twice. They also need a script that falls through to the stubs netsh for every call except "add sslcert" with the test certificate's thumbprint. For that fallthrough the script has to know where the stubs live, but Stubs is private to WindowTest.

I'll make Stubs protected and move the setup into a protected helper on WindowTest. It takes the script text and returns the file path. Returning the path lets a test delete the file once the failure case is checked; the folder stays on PATH but is empty, so lookup falls back to stubs/netsh. RuleTests then calls the helper instead of repeating the steps. The tests should check three things: the status message reports the netsh error, the old hash is still bound, and the application id survives.